The main window code, including the import dialog and the list menu, is hard to read. Some names say nothing about what they hold, like the short menu-item record, the button simply called "go" and its update helper. There are also leftover copies of loop variables and a needless cast that suggest subtleties that aren't there. I want these parts to read plainly, with descriptive names and without the redundant scaffolding. Behaviour must not change at all: button texts, enabled states, per-row actions, menu entries and undo must all work exactly as today.

In the import dialog, the loop that lists available sources copies `src` into `srcLocal` before building each "Xem và nạp" button. A comment explains this as keeping each row's own source. The watch-folder loop does the same, copying `wf` into `wfLocal`, and then uses the copy in the track count and in the "Bỏ theo dõi" handler. Since C# 5, each pass of a `foreach` gets a fresh iteration variable, so a lambda that captures `src` or `wf` already sees its own row's value. The copies, and the comment about them, only make a reader wonder if something fragile is happening. I'll capture the loop variables directly. I'll keep `_set.WatchFolders.ToList()`: the unwatch handler removes from that list, and iterating over a snapshot is still the right shape. I'll also keep the comment about case-sensitive counting against `WatchRoot`, because that behaviour is unchanged.

In `ImpRow`, the result of `Ui.Card` is cast to `FrameworkElement` before its `Margin` is set and it is returned. I believe `Ui.Card` already returns a FrameworkElement or a subclass of it, which makes the cast noise. I still need to confirm its declared return type and check that it fits `ImpRow`'s return type without the cast.

The source-preview dialog creates a primary button named `go` before the rows. The row handlers need it so the checkbox click and the name box's `TextChanged` can refresh it. `UpdateGo` sets its content to "Còn bài chưa có tên", "Nạp n bài" or "Chưa chọn bài nào", and enables it only when `n > 0` and no checked line has a blank name. "Go" says nothing about importing, so I'll rename the variable to `importBtn` and the helper to `UpdateImportButton`. I'll reword the comments that mention "the Go button" to match. The logic stays exactly as it is: which lines count, the blank-name check, the initial call before any edit, the click handler that closes the modal and imports the checked, usable lines, and the place the button takes in the bottom row next to "Nạp và xếp vào hàng chờ".

The menu record `Mi` is the worst offender. `OnListMenu` here builds a `List<Mi>`, and so does the track context menu in another file. I'll rename the record to `MenuEntry` where it is declared and update every construction site. Its shape stays `(Text, Do, Icon, Danger)`, so the entries for import, export, undo, finding missing tracks and deleting everything keep their texts, icons, danger flags and display conditions. The rename has to reach `ShowMenu`'s parameter type as well, and any other caller, probably in files I haven't opened yet. The compiler will point me to them.

The same cleanup continues elsewhere. The search predicate, the hold-to-undo warning and the label row helper get descriptive names, and their call sites need updating. The delete-undo tuple's element names should describe what they hold, so code can use names like `File` and `Index` instead of `Item4` and `Item1`. The locals in the playlist preview, such as the missing-audio flag and the group-limit flag, get real names too.

None of this should change runtime behaviour, so the main check is that everything still compiles. Beyond that, a test or a manual pass should confirm a few things. With several sources listed, each "Xem và nạp" opens its own source and not the last one. Each "Bỏ theo dõi" removes its own folder. The import button's text and enabled state follow the checked boxes and typed names as before, including the blank-name case. The list menu shows the undo, find-missing and delete-all entries only under their existing conditions.